The TDR packable classes, TankRoleAttr among them, return their results by way of a needless local variable. In construct() and in the buffer-based size lookup, the code assigns the result to a local named iRet or rt and then returns that local. This adds noise to a pattern that repeats across many classes. The methods should return their results directly and behave exactly as they do now.

In TankRoleAttr, construct() declares a local iRet, sets it to TDR_NO_ERROR, and returns it. The overload that takes a raw buffer checks its parameters, returning TDR_ERR_INVALID_BUFFER_PARAMETER if they are bad. It then wraps the buffer in a TdrReadBuf, stores the result of getSizeInfo(srcBuf, ref sizeInfo) in iRet, and returns that. Neither local is read anywhere else, so each one only passes a value along.

I return the constant and the getSizeInfo call directly. The parameter check and the TdrReadBuf construction stay unchanged, so callers see the same return values and sizeInfo is filled in the same way. The same two-spot pattern appears in many sibling classes, for example TankArmAttr and several under the cs namespace, one of which calls the local rt. I apply the same edit across all of them so they stay consistent, keeping each file's own style on whether getSizeInfo is called with "this." or without it. Nothing about behaviour changes, so an existing round-trip or size-info test should pass as-is. A quick check that construct() returns TDR_NO_ERROR and that getSizeInfo on a valid buffer matches the packed size would pin that down.